When a diagram is exported to the partner XML format, Note elements get an empty shape attribute and split connectors get an empty template attribute whenever the node's mapped name is not written in all upper case. Models that use mixed- or lower-case mapped names therefore lose their note shapes and split templates in the export, even though the names are otherwise correct. Matching should ignore the case of the mapped name, so that any casing of a recognised name yields the right shape or template.

WriteNote passes structure.getNodeMappedName(nodeElement) straight into resolveNoteShape. The split-connector writer does the same with resolveSplitTemplate. Both resolvers' doc comments say they match only the exact upper-case names and return an empty value for anything else. So a mapped name like "Circle" or "circle" falls through to the empty result. The names are correct; only the casing breaks the lookup. That casing probably comes from whoever authored the model, and the exporter shouldn't care.

The smallest fix is to upper-case the mapped name at both call sites before it reaches the resolver. The resolvers and their tables stay as they are, and I only reword their doc comments to say they expect an upper-case name. The alternative is to make each resolver normalise its own input. That would touch their internals, and both would still need the same change. Normalising at the caller keeps the resolvers simple. The cost is that any future caller has to remember to upper-case, which the updated comments now state. The ConnectorType element still writes the mapped name unchanged, so the exported connector type keeps the author's casing and only the lookup key is normalised. Calling ToUpper on the result assumes getNodeMappedName never returns null. I should check that, because a null now throws where before it probably just missed the match. ToUpper is also culture-sensitive, and under some locales (Turkish "i", for example) it could yield a key that doesn't match. ToUpperInvariant may be worth considering.

Tests should feed lower- and mixed-case mapped names for a note and a split and check that the shape and template attributes come out non-empty and match the upper-case result. They should also check that unknown names still give an empty attribute and that ConnectorType keeps its original casing.